The Vecozo settings page has an "Importeren" button next to the certificate fields, but clicking it does nothing. There is no way to load a VECOZO client certificate from a .p12 or .pfx file into the application. Users should be able to pick such a file and enter its password. They should see the certificate's subject and expiry date, with the date in red when it has expired. The certificate should be kept when the page is saved. If the file or the password is wrong, the user needs a clear message, and the certificate already on the page must stay as it was.

The settings page already shows a loaded certificate. It puts _certificate.Subject and its expiry string into the two text boxes and colours the expiry date red or green depending on whether DateTime.Now has reached NotAfter. The page also keeps _certificateData and _certificatePassword for OnSave. The buttonImport control is created in the designer code with its text and tab index, but no Click handler is wired, so the button is dead. I need to add that handler and hook it up in InitializeComponent.

The handler opens a file dialog filtered to *.p12 and *.pfx, with an "all files" fallback, then asks for the password. WinForms has no ready password prompt, so I build a small modal form in code. It has a TextBox with UseSystemPasswordChar and an OK button set as the AcceptButton. The prompt returns null when the user closes it without OK, so I can tell a cancel apart from an empty password. A PKCS#12 file can really have an empty password, so the empty string has to be allowed through.

The order of assignments matters. I read the bytes with File.ReadAllBytes, and inside the same try I construct the X509Certificate2 from those bytes and the password. Only after that succeeds do I set _certificateData and _certificatePassword. A wrong password or a damaged file throws, and the catch shows one Dutch message covering both cases and returns early. One caveat: _certificate is assigned directly from the constructor. If the constructor throws, the assignment never happens, so the old certificate object survives, and so do the stored bytes and password. After a successful load, the same subject, expiry and colour logic as the existing display code updates the text boxes. I repeat that logic inline instead of refactoring the existing method, to keep the change small.

Storage still goes through the existing OnSave, which should persist the new data and password. I have not checked that OnSave reads the fields the way I expect, so that still needs a look. A test should confirm three things. A cancelled file dialog or password prompt leaves everything untouched. A wrong password shows the error and keeps the previous certificate, data and password. A valid file fills the subject and expiry fields, colours the expiry date correctly, and causes the new bytes to be saved.